The auxiliary data type enumeration only knows Normal, voltage and temperature aux. NDF files carry further auxiliary channels, such as AD quantized values, MOS, chip and shell temperatures, and three-in-one and magnetic-ring currents. These need to be represented and mapped to the right unit so they can be listed, plotted and exported. The selection lists also need a way to show an aux type as readable text.

Right now the `type` enum stops at `TAux`, and `UnitType` maps only `VAux` to Volt and `TAux` to Temp. Everything else falls to `noType`. Callers elsewhere already expect more. The curve tree code builds `NodeAxis` with an aux type, and the NDC reader's `DetailExistsType` checks whether any aux item's `UnitType` is Temp. So a MOS or chip temperature channel from an NDF file has no value to carry. Even if it had one, it would not count as temperature. I'm adding an NDF aux-channel value for channels identified by name and unit instead of channel key. I'm also adding values for AD quantized data, MOS, chip and shell temperature, and three-in-one and magnetic-ring current.

Each temperature variant maps to Temp and each current variant to Curr. AD values and the generic NDF channel stay `noType`, because their unit is not fixed. For combo boxes I'm adding a small `DataTypeItem` wrapper whose `ToString` goes through the existing `AuxDataType.ToString(DataType)`, so no text is duplicated. I append the new values after `TAux` so the existing ordinals stay put, in case they are persisted.

Those `ToString` helpers probably need entries for the new values too, and I still need to check that. A test should pin `UnitType` for each new value.